In the Android country detector, the local that holds the region-collector Java class is named `activity`, but it is not an activity. That misleads anyone reading the Android interop code. The name should say what the variable holds, and behaviour must stay exactly the same.

Both `GetCountryCode` and `GetLanguage` build an `AndroidJavaClass` for `net.caldeza.regioncollector.DeviceRegionCollector` and call a static getter on it: `getDeviceCountry` and `getDeviceLanguage`. The local is named `activity`, which suggests Unity's current Android activity. It is really just a handle to a static helper class. Elsewhere in the Android code, `activity` means the real `currentActivity` object, so the shared name invites confusion. I am renaming it to `regionCollector` in both methods, to match the Java class it wraps. I am not pulling the class out into a shared field, because that would change when the Java class is created and this is meant to be a readability-only change.

Nothing else changes. The class path, method names and return values stay the same, and the comment about possibly empty or null results still holds. The same naming cleanup is being done in other Android interop spots, such as the `UnityPlayer` lookup and the Firebase init locals, so the code stays consistent. No new test is needed. It is enough that the build compiles and that country and language detection on a device return what they did before.